In the Coloring scene, the picture picker, clean and save popups appear but their buttons do nothing useful. Choosing a picture, stepping with Next and Previous, and confirming a clean or a save should work, so that the scene can actually be used.

Right now RegisterPrefabs registers only Map_ShowLImitPopup. Any other popup gets a bare CocoGenericPopupBase through the `?? AddComponent` fallback, and that base has no idea what its buttons mean. SelectPaintPanelPopup therefore needs a view that reacts to picture-name buttons and to Next and Previous. CleanPaintPopup and SavePaintingPopup can share one confirm component that closes the popup and cleans first on the clean button. Registering factories here follows the existing map popup pattern, which is better than special-casing the fallback.

There is a second issue. The stored popupName is the full name passed in, so a name given with a resource path keeps its folder prefix. Code that probably matches popups by their bare name would then miss them. I will keep only the part after the last '/'. Without a slash, LastIndexOf gives -1, so the name stays whole. The log line still prints the name as passed in.

Tests should pin down that entering the scene shows the picker, that clicking a picture switches to it and closes the popup, and that an unknown button leaves the popup open.